Native dialog controller data always falls back to the marshaller the caller passes in, even when the host specifies a marshaller location for that data. Native data should honour that location the same way managed data does, and use the fallback only when no location is given or no marshaller instance comes of it.

Right now ResolveMarshaller for an IDialogControllerData pointer ignores the data and just returns pFallbackMarshaller. Its summary says native data carries no MarshallerClassLocationAttribute, which is why the fallback was thought to be the only option. But the host can give a marshaller location for native data, so ConvertFromNativeData never picks up a data-specific marshaller. I'll read the location with GetMarshallerClassLocation, and when it is non-null I'll build a string from it and pass it to CreateMarshallerFromLocation. The fallback is used when the pointer is null or creation yields null. That reuses the managed path's creation logic and keeps the same fallback rules instead of adding a separate lookup.

I also need to update the summary here and the comment in ConvertFromNativeData, which still says native data names no marshaller. Tests should cover three cases: a location that produces a marshaller and is used, a null location that gives the fallback, and a location whose creation returns null that also gives the fallback.